In the resource-creation method of the resources framework, the local that holds whatever the generator produces is named `obj`. The name says nothing about what the variable holds. The method builds an Edit, Frame, MenuItem, ToolBar or ProgressDialog resource, registers it in the resource table and returns it, and `obj` hides that role wherever it is read. I want this local to have a name that says what it holds. Behaviour must stay exactly the same: the same generators are called, the same table entry is made and the same value is returned.

The method starts by calling SetWorkbenchFrame and then declares a local `obj` initialised to null. A switch on resourceType fills it from the matching generator. Edit and Frame pass resourceName with XMLFile, MenuItem and ProgressDialog pass resourceName with descriptionFile, and ToolBar passes only descriptionFile. After a block that stores active resources from destinationID's XML, the method calls AddResourceToTable with `obj as IResource` and returns the same cast. Nothing is wrong at runtime. The problem is only that the generic name makes the flow harder to follow.

I'll rename the local to `resource` everywhere it appears: the declaration, the five switch assignments, the AddResourceToTable call and the return. The variable could also be typed as IResource so the two casts can go, but that would change behaviour. Today a generator result that is not an IResource quietly becomes null. A typed local would need an explicit cast, which would throw instead. So I keep it as `object` and leave both `as IResource` casts where they are, which keeps this a pure rename. I also have to check that `resource` doesn't clash with a parameter or field in this method. The parameters seen here are resourceName, resourceType, descriptionFile and destinationID, so the name looks free, but it still needs a look.

No other code should need to change, because the variable is local. Existing tests of resource creation should pass unchanged. The useful thing to pin down is that each resource type still reaches the table and comes back from the method.